The "stay logged in after restart" account test does not really simulate a restart. The fake web server keeps its in-memory state across the restart, so the test can pass while the app is silently logging the user out. The test should catch that.

Right now the account test logs in as alice, calls Restart and checks that "ALICE" and score 500 still show. Restart resets the engine, the SmartFox connection and the globals, but it leaves Host.Web as it is. So after the restart the app talks to the same server object it used before. That is not what happens when the real app is relaunched.

I'll set Host.Web to null just before Restart so that Host.Start has to build a fresh web host. Host.Start now takes the path to server.json in the folder, so the new host probably gets its state from that file. I'm doing this in the test rather than inside Restart because other tests set fields on Host.Web, and keeping the reset local leaves their behaviour alone.

The name and score labels could still be filled from cached data even after a silent logout. So I'll also assert that Log() does not contain "logout successful". The existing checks should still hold against the rebuilt host: the Connection tag exists, no Playasguest button shows, and SmartFox receives update_rank for alice.